The UI test scene is not faithful to the real game. Its UI object has no health-bar HUD, and the SocialHUB room is built with the plain main-menu room component. Any test that relies on social-hub room behaviour or on health bars runs against a setup the game never has. The scene should mirror the real rooms and HUD.

The scene builder adds HudComponent and HudGamepadComponent to the "UI" object. It then loops over room kinds, and every room gets a MainMenuRoomComponent with a camera holder and nine spawn positions. The SocialHUB room is therefore missing whatever SocialHUBRoomComponent adds. The health-bar HUD is missing from the UI object too. Screens that expect either of them probably fail or behave differently in tests.

My plan is to add HudHealthBarsComponent next to the other HUD components. In the loop, I will pick SocialHUBRoomComponent when the kind equals nameof(RoomTypes.SocialHUB). The spawn-position code reads a single `component` variable, so both branches must share a type that exposes SpawnPositions. This probably means SocialHUBRoomComponent derives from MainMenuRoomComponent, which I still need to confirm. A test should check that the SocialHUB room carries the social-hub component and still has its nine spawn positions. It should also check that the other rooms keep the main-menu component.